When the interface is switched to German, most achievements tied to dropdown choices stop working correctly. Picking "Kreis", "Graustufen" or any other German shape or tile set never unlocks its achievement. Worse, switching the language alone unlocks the resolution, preset, grid, coordinates and fog-of-war achievements, because the German default captions ("Klein", "Standard", "Raster Aus", "Keine Koordinaten", "Kein Fog of War") count as changes. German players should earn exactly the same achievements, under the same conditions, as English players. Shape selection, tile previews and cross-arm limits should also behave the same in German.

The achievement checks in `Achievements` compare each dropdown's `captionText.text` with a fixed English string. There are two kinds of check. Positive checks unlock when the caption equals one English option: "Circle", "Diamond", "Greyscale Tiles", and so on. Negative checks unlock when the caption is anything other than the English default: "Small", "Default", "No Grid", "No Coords" and "No Fog of War". The existing comment already warns that renaming a caption silently breaks the check. Translating the UI into German is that same failure, just across every option at once.

The two kinds of check fail in opposite ways. A positive check never matches a German caption, so the achievement cannot be earned in German. A negative check matches every German caption, including the German default. Switching the language with nothing else touched therefore flips `reschange`, `presetUsed`, `gridUsed`, `coordsUsed` and `fowUsed` to true and writes them to PlayerPrefs. The second problem is the more serious one, because it hands out achievements the player never earned.

A sturdier fix would compare dropdown values or indices instead of visible text. But `StationGenRefactored`, `CreatorUISwap` and `CrossArmController` all use the same caption-matching idiom. Changing the approach in one place and not the others would leave the project inconsistent and would mean checking option order in every dropdown. I'll keep matching captions and accept the German caption as an alternative wherever the English one is accepted. The German strings must match the dropdown entries exactly: "Zufällig", "Kreis", "Kreuz A", "Kreuz B", "Diamant", "Pyramide", "Spindel" for shapes, and "Normale", "Graustufen", "Nur Raumnamen", "Alien (dunkel)", "Alien (hell)" for tile sets. Each negative check gains a second inequality, so neither default caption unlocks it.

Two mappings need a careful look. The German preset default is "Standard", but the English "Standard Tiles" becomes "Normale" in German. These sit on different dropdowns, so they don't collide, but it is easy to cross them when typing. Likewise, "Cross" maps to "Kreuz A", not plain "Kreuz". The caveat in the comment still holds: renaming any caption in either language breaks the matching check again.

The same gap exists outside achievements, so I'll fix it everywhere in one go. In `StationGenRefactored`, a German shape caption matches none of the `genShape` branches, so generation ignores the chosen shape. In `CreatorUISwap`, German tile-set captions never swap the room or corridor preview textures. In `CrossArmController`, the cross-arm limits are not applied for "Kreuz A" and "Kreuz B". Its comment should be updated to say the match works in either language. Any other caption comparisons in the project probably need the same review.

Tests should cover both failure modes. One test switches the language to German with nothing else changed. It then confirms that the five negative-check flags stay false in the stored "Achieves" JSON. Next it selects "Kreis" and "Graustufen" and confirms that `circleUsed` and `greyscale` become true. The existing cross-arm test can select "Kreuz B" under German to check that the offset and arm maximums still apply. A generation test can pick "Pyramide", create a station, and check that the caption stays German and that the stored width and height match the pyramid sizing.